The sound settings forget the user's chosen music and effects levels. At startup, and whenever sound is turned back on, volumes jump to full. The settings bars also open at their defaults, not the saved levels. Saved levels should be restored, and the bars should show empty while sound is off.

Today the sound controller sets bgMusic and buttonSound straight from the 0/1 "soundOn" flag, or to 1 when there is no key, and soundON sets both to 1. So any saved soundVolume or FXVolume is lost. I'm changing it to multiply the flag by the saved float, defaulting to 1. In settingSoundVolumeController_Script.Start, the bars keep their default progressBarWidth_Sound and progressBarWidth_FX, which no longer match the audio. I'll read the saved "progressBarWidth_Sound" and "progressBarWidth_FX" ints, falling back to the current field values, and multiply by "soundOn" with a default of 1. That keeps the bars empty while sound is off, just as the volumes are zero, and avoids a second branch.

Edge cases: a fresh install with no keys keeps the defaults. Sound off gives zero-width bars. I still need to check that the code handling bar drags saves these width keys under exactly these names, probably in Update. A test should cover startup with sound off, startup with saved partial levels, and the toggle restoring saved levels.